When the player's quick slots hold more items than the current quick-slot size allows, the game drops one extra item. Today it always drops the last carried item and treats it as a weapon. That may pick something that isn't in a quick slot at all, and it breaks or mislabels the message for consumables and other item kinds. The overflow drop should take the most recent quick-slot item, drop the right amount, and name it correctly in the system text. Separately, a mental-effect branch keeps running after it calls SetStop, and it should stop there.

Right now the quick-slot overflow check (num_quicksize below num_qcount) takes the last entry of Master.Use.CCDH("1").carryitem. It trashes one unit and builds the notice from GIDW, the weapon lookup. The last carried item is not necessarily a quick-slot item, though, so the game can drop something unrelated to the overflow. If that item is a consumable or another type, the GIDW lookup gives the wrong name or fails outright.

My fix is to walk carryitem backwards and take the first entry where Master.Use.GetInvenSlot reports slot 2, which I take to be the quick-slot slot. Then I switch on GID(...).itemtype. Types 1 and 3 trash a single unit and use GIDW or GIDC for the name. Type 2 trashes the full GIDU amount and adds the amount to the notice, so a stack leaves as one piece. I am keeping the "one drop per call" behaviour, since callers rerun this after every inventory change. One edge case: if no slot-2 item is found, num_drop stays empty and GID is called with an empty string. I still need to check how GID handles that, though it probably can't happen when the count is over the limit. Other item types fall through and drop nothing.

Separately, in the mental-effect block, the branch that calls SetStop and resets timing_mentaleff and num_mentaleff falls through into the forced-termination code below it. It needs a break after the reset.

Tests should cover three things. First, overflow with a non-quick-slot item last in carryitem should drop the quick-slot item. Second, a consumable overflow should drop its whole amount and show the count. Third, a type-3 item should get its correct name.